A mobile licence currently licenses every user assigned to it, however many uses it was granted. If a licence has one use and three users are assigned, all three count as licensed. A licence should license at most as many users as its granted uses, with the earliest assigned users taking those places. Assignments beyond that should still be saved but should not count as licensed.

Today IsMobileUserLicensed returns true when two things hold: the licence appears in LicenseInfo with a UseCount above zero, and the user is among the mobile users assigned to it. The UseCount only acts as a yes/no gate, so any number of assigned users pass as long as the count is not zero. I don't want to stop extra users from being stored, because the admin screen may hold more assignments than uses. The fix belongs in the licensed query instead. I read the licence's UseCount, defaulting to zero when the licence is missing. Then, of the users ReadMobileUsers returns for that licence, only the first that many count. The match on user stays case-insensitive, and an empty userId still falls back to the session user. The interface doc comment needs rewording to say the first assigned users, up to the granted uses, are licensed.

"First" depends on the order ReadMobileUsers returns, which is probably the order the users were saved. That is worth checking. The test should set up a PJ licence with one use, add three users through the view model, and call UpdateMobileLicenses. It should then check that all three users are stored but only the first is licensed.